The DUIMP service classes always talk to the fixed portal address, so there is no way to run them against another host, such as a local fake API server in tests. The base address should be configurable per run. Existing callers should keep the same default.

Both constructors of ServicoBase copy DuimpInfos._urlBase into _urlBase and build the RestClient from it. Authentication then runs right away inside the constructor. So by the time a derived service like ConsultaDuimpServico exists, it has already called the real portal, and nothing a caller does afterwards can redirect it. An instance-level override or a virtual property would not help. The constructor comment already warns that derived overrides run before their own fields are set, and the address is needed before Autenticar.

I'll add a public static settable UrlBase that defaults to DuimpInfos._urlBase, and both constructors will read it. Production code keeps the old behaviour without changes. Being static, the value is process-wide, so a test that sets it should probably be the only one touching it, or tests could interfere when run in parallel. A test should point UrlBase at a fake server, build the service with client id and secret, and check that authentication and a DUIMP lookup return the server's data.